The device box's right-click menu has fallen out of step with the device view model. Rename Rack, Make Parallel/Convert to Serial, Ungroup Rack, Add Note Here, Build/Rebuild Smart Macros, Deconstruct Kick from Sample, Explain Chain and Refresh Editor Preview still call view-model members that probably no longer exist or no longer fit. Choosing a drum pad synth also passes the wrong model identifier. Every entry should work again: prompts and file pickers open over the app window, and each action goes through the session's command layer. That keeps menu actions consistent with scripted and undoable commands.

Right now the context-menu builder calls straight into `DeviceBoxViewModel` helpers: `RenameRackAsync`, `ToggleParallelRack`, `AddNoteDraft`, `BuildSmartMacros`, `DeconstructSamplePickAsync`, `ExplainChainAsync` and `CapturePreviewNow`. Ungroup goes further and dispatches `box.Rack!.Ungroup()` into the session by hand. The pad submenu calls `pad.SetSynth(model.Key)`. `PadViewModel.SetSynth` now takes a string that it sends as the `model` argument of `drumrack.setPadSynth`, documented as a drumsynth.models name. So the menu has to pass `model.Name`. The key probably isn't what the command resolves.

The underlying issue is that the view model has been slimmed toward the command layer. It exposes things like `RackCommand(name, args)` and the owner's `Execute`, `AddNote` and `BuildSmartMacros`, and it no longer owns any UI. Prompts, file pickers and windows need a top-level `Window`, which a view model shouldn't reach for. So I'm putting that part into the view as small static helpers, and the view model only receives the final data. The alternative, restoring the old helpers on the view model, would drag Avalonia storage and window types back into it. That runs against the direction the rest of the code is taking.

Each action maps to a command. Parallel toggle sends `rack.setParallel` with `parallel` set to the negation of the current `IsParallel`. Ungroup sends `rack.ungroup`. Rename asks through `TextPrompt` with the current rack name as the default, then sends `rack.rename`. Add Note prompts for text and calls `Owner.AddNote` with the track and device ids. I pass no label, so it takes `AddNote`'s default label. Smart macros go to `Owner.BuildSmartMacros(trackId, deviceId)`. The editor preview refresh becomes `device.captureThumbnail` with trackId and deviceId. Explain Chain opens `ExplainChainWindow.ShowFor` with `explain: true`. The kick deconstruction opens a single-file audio picker and hands the local path to `DeconstructKickAsync`.

For the owner window I prefer the active window in the classic desktop lifetime and fall back to `MainWindow`. That way a prompt raised from a detached window sits over that window. If there is no desktop lifetime, every helper returns quietly instead of throwing. A rename or note that comes back null, empty or whitespace is treated as cancel, and a real name or note is trimmed before it is sent. Rename also bails out if the box has no rack. The picker result only counts when exactly one file came back and `TryGetLocalPath` yields a path. A non-local storage item is ignored rather than passed on as a bogus path. The enabled conditions for each entry stay as they are.

The menu handlers discard the tasks with `_ =`, so any exception inside the async helpers goes unobserved. That matches how the old calls were written. Elsewhere I still need to check that the view-model members these entries used to call are really gone or unused, so nothing else references them. I also need to check that `RackCommand` fills in the rack's ids itself, since I pass only the extra arguments.

A test should pin down the arguments that get dispatched. `rack.setParallel` must carry the inverted flag. Rename must trim and must not fire on a blank answer. The pad submenu must send the model's name as `model`. `device.captureThumbnail` must include both ids. Where a headless harness allows it, a test should also check that a missing owner window makes the prompt-based entries no-ops.